Converting a CID value to the editor's format only gives a correct result for the BITMOVE conversion. Other conversion functions, such as CONVERSIONENUMERADA and WORDMOVE, come out wrong. The editor should show the proper value for every conversion function, not just the bit move.

At present, when nFunConv is set (not empty, not "0", not "NULL"), the code always turns sourceValue into a byte array with TypeConversions.OctetStringToByteArray. It then casts the result of ConvertValueCIDToZPFormat to UInt16[]. That matches BITMOVE, which takes the CID bytes and returns words. The other functions probably work on the CID text and hand back the editor's text, so the byte conversion and the UInt16[] cast do not fit them. The simplest fix is to branch on the function name. For anything other than "BITMOVE", I pass sourceValue unchanged and return the result cast to string. BITMOVE keeps its existing byte/word path. I could instead make every converter use one input type, but that would mean changing ConvertValueCIDToZPFormat and each of its callers.

A test should keep the existing BITMOVE case ("0800" with "0,1,0,3" on "4" gives "5"). It should also cover CONVERSIONENUMERADA, where table entry "0B00" maps to "2". And it should cover WORDMOVE, where word 1 of "0A0B" goes into word 0 of the stored value "0102" and gives "112". I still need to check what the non-BITMOVE functions return for unexpected input, since the cast to string assumes they return text.